In the rank window, clicking a player's row should show that player's look on the 3D character in the left preview. Today this only works if a preview has already built the 3D characters. Entering the rank window directly leaves nothing to dress, so the selected player's avatar never appears. The left preview should always show the selected player, dressed in the outfit stored on the server.

`ChangeActor` picks `m_player_actor_male` or `m_player_actor_female` by `avatar.Sex == 1`. It then calls `SetActorVisibleByGender`, which toggles visibility on both actors. Its own comment says the 3D characters exist only after the preview has built them. Nothing in the window's setup creates them; setup only wires the item callbacks, hides the sub-windows and shows the week challenge rank. When a player opens the rank window without that earlier step, both fields are probably still null, so the click fetches the avatar but has nothing to apply it to. I will create both actors during setup, right after `HideAllSubWindow`. Each comes from `ResourceManager.Instance.LoadActorFromChachType` with `ActorCacheType.ACTOR_UI` and `EntityType.ENTITY_TYPE_LOCALPLAYER`, passing 0 for male and 1 for female, and each is parented under `mLeftWindow`. I will also update the comment on `ChangeActor` to match. I could instead create an actor lazily inside `ChangeActor`, but gender toggling touches both actors at once, so building the pair up front keeps that method simple and avoids null checks on every click.

The test should give this account's server role an avatar with `Sex` 2 and a single `BODY_UPPER` item, enter the window, open the popularity toggle and click the account's own row. It then pumps one resource update and checks three things: exactly two `TianTianActor`s exist under `mLeftWindow`, the gender-2 actor carries upper type_id 1002, and that garment's mesh renderer is enabled. To build the item, the test reuses `AvatarTests.Item`, which has to become internal.